HOMERUNADJUST's Angle option has no test pinning down which trunk vertex moves. When several intermediate vertices lie within 100 ft of the click, the one nearest the click must move, not an earlier one. A regression test should hold that behaviour in place.

The Angle option of OptiAdjustCmd picks an intermediate vertex of a HOMERUN-TRUNK polyline from a click, then moves it to a second point. A search that takes the first vertex within a 100 ft tolerance would grab an earlier vertex whenever vertices sit closer together than that. I still need to check how the current selection is written. Either way, this case has no coverage, so I'm adding a test that fails if selection ever drifts back to first-within-tolerance. No production code changes.

The test builds a trunk at 0, 30, 60 and 90 on the x axis, so the 30 ft spacing puts several vertices inside 100 ft of the click. It pushes "Angle", a click at 60,1 and a target of 60,40 through AcadStandIn.Session, then runs the command. It asserts the full vertex list: only the vertex at 60 moves, to 60,40, and both endpoints and the vertex at 30 stay put. Checking every vertex also catches a wrong vertex being moved in addition to the right one.